The skinning and coordinate-math helpers in the UELevelRuntime partial class have short names that say nothing: pd, ph, qh, pj, pk and pm as methods, and eg and eh as structs. Anyone reading the mesh-skinning loop or the brush-coordinate code has to jump to each definition to learn what it does. I want these renamed to describe their job, and the duplicate float-to-x87 loader folded into one. Behaviour has to stay bit-for-bit identical, because these paths reproduce exact x87 rounding and a change of any kind would shift skinned vertices.

Right now the helpers are named pd, ph, qh, pj, pk, pm, eg and eh, and only their doc comments say what they are. pd checks whether two UEVectors hold the same bits by comparing SingleToInt32Bits for each component, and SameCoords calls it on the Origin, X, Y and Z of a BrushCoords. ph and qh are the same one-liner, X87Ext.From(v), under two names. pj is one row of single-group skinning, a·x + b·y + c·z + d rounded to 64-bit at each step and returned as a float. pk is the weighted version: it sums z, y, x, adds the origin, and returns the X87Ext still in the register. pm multiplies a vector by the transpose of a BrushCoords' axes. eg and eh are single-field structs wrapping a UEVector that are passed by ref into pj and pk.

None of this is a correctness bug. The cost is that nothing can be read at the call site. In the multi-group branch of the skinning loop, a few adjacent statements mix ph, pk and R64, and you can't tell which call loads a value and which computes a row without looking both up. I'm picking names that describe the job. SameBits says the comparison is bitwise, not float equality, which matters for NaN and signed zero. Load87 says a float is being loaded into the x87 representation. SkinRow and WeightedSkinRow match the two skinning paths. TransformByTranspose matches the doc comment's FVector::TransformVectorBy(Coords.Transpose()). SkinPoint and WeightedSkinPoint are the structs that go with those two rows.

qh exists only as a copy of ph. I'm merging it into Load87 rather than giving it a second name. The Dot helper and the planar-length expression in the rotator code use qh, so they switch to Load87 too. Two names for the same function would only hint at a difference that isn't there.

One name clashes. A random-unit-vector routine in another file declares a local float named ph, next to pa and pf, and also th2, hold502 and similar. Once ph is no longer a method name the clash goes away, but the local would still be cryptic. I'll rename those locals to x, y, z, zWide, sizeSquared and randX/Y/Z, and rename uf to uz to match. The comments that name the lanes need the same update, so they describe draw and summation order in the new names. I must keep the three FrandHook calls in the same order and keep both the loop-test sum and the forward-order sum, because the comments say reordering changes the random sequence and the two sums round differently.

Everything else is a mechanical rename in place: call sites in SameCoords, both skinning branches, DivCoords, the see-cref tags in the struct doc comments, and the TransformByTranspose body. Every argument order stays as it is. WeightedSkinRow is still called with Z, Y, X, Origin, and SkinRow with X, Y, Z, Origin, because that order is what sets the rounding. The compiler will catch any call site I miss, and there are probably more uses in files I haven't opened yet.

For testing, any existing skinning and DivCoords checks should pass unchanged. If one doesn't exist, I'd add a golden test that skins a known mesh through both the single-group (non-pc24) path and the weighted path, plus one DivCoords case, and compares outputs by bit pattern, so a slipped argument swap during the rename would show up. A fixed-seed run of the random unit vector should also reproduce its earlier outputs exactly.